When `doFtpCreate` provisions a new FTP account, its SQL connection only gets closed on the normal path. If anything throws after the connection opens, it stays open. That leaks pooled connections under repeated failures. The connection should be released whether account creation succeeds or fails.

Today `doFtpCreate` creates the home directories, copies the template site and then opens a `SqlConnection` from the "CCweb" setting. The variable `g_oConn` is declared inside the `try` block, so the `catch` that stores `err.Message` in `mes` and returns false cannot reach it. Any exception after `Open()` leaves the connection open until garbage collection. The same method in the other FtpCreate class has the identical shape, so I'll fix both the same way.

I hoist the declaration above the `try`, initialised to null, and add a `finally` that calls `Close()` when it isn't null. A null check is needed because directory creation or `copyDir` can throw before the connection exists. A `using` block would also work, but it would mean re-nesting the whole body. The finally keeps the existing structure, return values and error message handling intact. Any close on the success path probably becomes redundant but harmless, since closing twice is allowed. A test should force a failure after open and check that the method returns false without exhausting the pool.